Ships that missions leave under the standard medium friction buff, such as the Crescent's hosts, Mavenbolt and ambush waves, lose so much speed every tick that they can barely fly or fight. The extremely light, very light, light and medium frictions, and their no-graphic twins, should only mildly slow a ship. The hard friction should still hold ships in place for anchors, snares and cinematics.

Each friction applies as friction^(1/mass) per 1/60 s tick. The current F_ExtremelyLight through F_Medium values (0.74, 0.55, 0.29, 0.11) work out at mass 30 to about 0.99, 0.98, 0.96 and 0.93 per tick, as the comment says. Over a second, 0.93 a tick compounds to almost nothing. That suits a hold, but missions probably leave F_Medium on ships that are meant to keep fighting, so those ships stall. I won't change the missions. I'll retune the four lighter tiers so that the buff itself is mild: 0.99, 0.98, 0.96 and 0.93 as the raw friction, which is roughly 0.9997 to 0.9976 a tick at mass 30. F_Hard stays at 0.02 (about 0.88 a tick) because it really is a hold. I'll rewrite the comment to give that reasoning.

The NoGraphic variants must match their graphic tiers exactly, so I'll change them together. F_DampeningBeam at 0.95 now sits between Light and Medium in raw value. That is worth a look, but I'll leave it alone. A test should check the per-tick factor at mass 30 for each tier. It should confirm that the tiers stay ordered from lightest to hardest, that each NoGraphic variant equals its graphic twin, and that F_Hard still gives about 0.88.